Users without write access to the LocalMachine registry hive are told the Mozilla ActiveX control is missing, even when it is installed. The check for the control should succeed for any user who can read the key, so everyone who has the control installed gets it.

Right now the check opens the uninstall key "Mozilla ActiveX Control v1.7.12" under HKLM with the writable flag set to true. For a standard user, asking for write access to LocalMachine fails. The catch then turns that failure into false, the same result as a missing key. So the method can't tell "not installed" apart from "not allowed to write", and it reports the control as absent for non-admin users. Nothing here writes to the key; it is only opened and closed to test that it exists. The fix is to open it with the plain OpenSubKey overload, which is read-only. I keep the existing pattern where a null key makes Close throw and the catch returns false, because that still covers the missing-key case. I also rewrite the comment so it no longer describes the write-access failure.

A test should pin down that the check returns true when the key exists and the process has only read access. It should also show that a missing key still returns false. Other places that touch this key probably need a look, in case they also ask for write access without needing it.